The forms all call the licence checker under different, inconsistent method names for the same two checks, such as GetRegistrationStatus, GetRegisterState, IsTrialValid and readLic. The goal is for every form, including this one, to use a single consistent naming for the checker's queries. That makes the gating logic easier to read and to keep in step across the project.

Right now this form asks LicenseChecker for GetRegistrationStatus() when deciding whether to load saved settings with readINI(exeDir) and hide toolStripSaveFlag. It pairs IsTrialValid() with the same status call before showing the "未注册不能使用该功能" and "试用时间已到" prompts. Other forms reach the same checker through GetRegisterState, HasUserId/getWriteRegKey, readLic/readRegTime, IsExecute/IsExecuteable and UpdateStatus/GetUpdateSet. The static ChannelKind is used in some places too. The checker is being consolidated around one pair of queries, so every call site has to move to IsRegistered() and RegistrationStatus(), and ChannelKind becomes ProductEdition.

I'm only renaming the calls. I keep each condition's shape, the comparisons against "false", the ==/!= direction and the message texts exactly as they are, so the dialogs and early returns behave as before. The alternative would be to rewrite each check in its own style, and that risks changing a condition by accident. The nearby comments still talk about the trial, so their wording probably needs a look to match the new names. The unshown forms and the IniConfig→IniFile rename elsewhere also have to line up for the build to succeed. A test should confirm that each gated action still shows the same prompt under the same checker results.